The nested Kind descriptor classes for model objects are declared as plain sealed classes. That means each one has to be written out in full in a single file, and nothing can add members to it from elsewhere. We want these Kind classes, starting with the one for ReferenceCustomPlaceholderWidget, to accept extra members from companion sources without touching the hand-written file. These files also carry a long tail of using directives that nothing in them needs anymore. That clutter hides the real dependencies and makes merges noisier. The files should declare only the imports they use, with no change in behaviour.

ReferenceCustomPlaceholderWidget.Kind derives from AbstractReferenceServerWebWidgetKind<ReferenceCustomPlaceholderWidget.Kind> and keeps things like a per-type icon that every use of the kind shares. It is declared sealed. Because it isn't partial, every member of the kind has to live in this one declaration. The same holds for the other Kind descriptors being touched alongside it, such as ReferenceProcessOutput.Kind, ReferenceSerializableInputParameter.Kind and Flows.OnSkip.Kind. I want other sources to contribute members to these classes, so the least intrusive fix is to add the partial modifier and keep sealed, the base class and the existing members as they are. I could lift members into a base class or use extension methods instead. A base class would mean changing the generic kind hierarchy, though, and extension methods can't add overrides or state to the kind, so partial is the better fit.

For imports, I'll drop the namespaces this file doesn't reference: Serialization.Sst, the PluginAPI AbstractLogic, DataModel, Client, Server, ServicesDialog, Properties, ScopeContext, FindUsages and Documentation namespaces, Validation and the validator namespaces, the WebThemeSkeleton interfaces, and ServiceStudioSharedResources. The static import of ICustomPlaceholderWidget and the web widget namespaces stay, since the kind probably relies on them. The danger is removing an import that an extension method or attribute resolves through. The compiler will catch that, so a full build is the real check.

Partial has one constraint I need to keep. Sealed on any part seals the whole class, and every part that names a base type must name the same one. Any companion part added later has to stay consistent with that. A test should confirm that each kind still resolves its tag name and icon, and that serialization round-trips these objects unchanged.